A transition's symbol attribute needs a check that its enumeration value still resolves to a named entry. Enumeration templates are now kept by the plug-in's shared EnumTemplateManager rather than by the generic value factory itself. Without a test, a break in that lookup would go unnoticed.

The test in Tests.P099 already creates a transition through the factory. It checks that there is no min-time attribute and that monitoring holds "0". It never looks at the symbol attribute, which is an enumeration value. GenericValueFactory now hands template registration and lookup to EnumTemplateManager.Singleton. Before, it used a private static dictionary under a lock. So an enum value's name now depends on the manager having the template that was registered when the value was created. That seems the piece most likely to break unnoticed.

I'll assert that the symbol attribute, cast to IEnumValue, reports ValueName "Unspecified". That is probably the default entry of the symbol template, and I should confirm it in SFCAttributeFactory. Going through ValueName checks the whole path: the template is registered, found again by its guid, and resolves to a name. A null template or a guid the manager does not know would fail here. I'll add a short comment so readers know where the names come from.